Lines and polylines are sometimes drawn in the wrong colour when their colour index is checked against a value from a different colour enumeration. A negative colour index should mean "use the layer colour" and every non-negative index should be the entity's own colour.

Right now the line and polyline branches compare the entity's ColorIndex against (short)XPADColors.eNone. Anything below that falls back to GetLayerColor(OwnerDocument), and whatever remains is used directly to index XCAD.CADColors. That ties the "no own colour" rule to a member of a separate enumeration whose value has nothing to do with the CAD palette. If eNone is above zero, genuine low palette indices are replaced by the layer colour. If it is at or below the sentinel, a negative index slips through and is used to index CADColors, which probably throws. The comment beside the check already describes the intended rule as "carries no colour of its own".

I'm replacing the comparison with iColor < 0 in both branches and rewording the comment to match. I'm not switching to a different enum member, because the rule itself is about sign. Other entity branches and any other users of XPADColors.eNone as a colour sentinel still need checking. A test should cover three cases for both a line and a polyline: an index of 0 keeps palette entry 0, -1 takes the layer colour, and a positive index stays unchanged.